The sendrec app has no main window. It only has the forwarded-message structures, with nothing on screen to close it, and the log lookups done in the sct handling find an empty list. I want a main window with a Close button that quits the application, lays itself out at the current display scale, and prepares the log data at startup.

Right now the sendrec namespace in this file holds only the message-forwarding structs such as copydatastruct. Nothing creates the form the designer file refers to, so there is no place to initialize shared state. The checks in sct_handling read the logs from a global list, so I call global.init_logdata() in the Form1 constructor, under global.logdata_lock, since other threads probably touch it. I add using static global and System.Collections.Generic for the list work.

On load I describe button1 in a posinforsz_st: position, size, and d = 0. I describe the dialog in a dlginforsz_st from its Width and Height. Then I pass both to eimgv.global.adjust_size_2 with a fresh last_sizes_st, because no sizes are stored yet and the last sizes start at zero. I still need to check that adjust_size_2 accepts null for the other arguments. Clicking the button calls global.close_this_application(), the existing shutdown path, rather than just closing the form. A test should confirm the log data is ready before any sct check runs, and that the button ends the application.